Ring shadows on the ground do not follow rings that move sideways. A ring drifts left and right over time, but its shadow stays at the ring's fixed base position, so the shadow and the ring visibly separate. The shadow should sit under wherever the ring currently is, so it stays a reliable cue for lining up a pass through the ring.

Right now DrawShadows positions each pending ring's disc at ring.X. It samples Landscape.Height at that same x, adds 0.4, and squashes the disc to the ring's radius. It only covers rings that are 0 to 500 ahead and neither Hit nor Missed. The Ring type can report its lateral position over time through XAt(time). Other drawing presumably places moving rings with it, so the shadow uses a stale coordinate and drifts away from its ring. The fix is to compute x with ring.XAt(time) and keep using that one value for both the translation and the terrain height lookup, so the shadow also hugs the ground under the ring's actual position.

DrawShadows has no time today, so I'll thread the time that the main draw method already receives into it as a parameter. That is simpler than storing it in a field. For a static ring, XAt(time) probably returns X, but I should check that it does. A test should confirm that the shadow's x equals the ring's current x at several times, and that its height follows the terrain at that x.